In the year-filtered DataGrid, an update or a delete goes to the wrong period if the user changes the year dropdown after the grid is bound but before acting on a row. The stored procedure gets the dropdown's current value, not the year of the rows on screen. Row changes should always apply to the year the grid was loaded with.

At present the update and delete handlers read `this.ddlYear.SelectedValue` when they build the `YEAR_MON` parameter, alongside ENTITY_ID, ENTITY_TYPE, DRIVING_TYPE_CODE and CHEM_CODE. The dropdown's value comes from the postback. If the user picks a new year without rebinding (probably no autopostback, or an edit already open) and then clicks update or delete, the keys from the row get paired with a year the grid never showed. The command can then hit the wrong record or nothing at all.

The fix is to record which year the grid was bound with. Right after `dg1.DataBind()` in `BindData`, I store `ddlYear.SelectedValue` in ViewState. Both handlers then read it with `Convert.ToString`, so a missing entry gives an empty string instead of throwing. ViewState round-trips with the page, so no hidden field or per-row year column is needed. The update handler calls `BindData()` again afterward, which refreshes the stored year. A test should bind year A, switch the dropdown to B, then update or delete a row and check that the procedure receives A.